The product search screen's custom filter builder gets the SQL wrong when the user adds several filter rows. Building the WHERE clause moves the visible field combo box through each saved filter row, so the user's current selection in that combo box is changed behind their back. If two rows use fields from the same joined table, such as two product code fields or the price field, the same INNER JOIN is added twice and the query fails. Filters need to build correct SQL for any mix of rows, and building them must leave the UI selection untouched.

Right now `Registro_RetValor` decides how to format a filter value by reading the "Validacao" column of the row in the `cmbCamposFiltros` DataView that matches `xCmbCampos.SelectedIndex`. It splits that string on '|' and branches on the first part, for example "int". When it is called from the loop over saved filter rows, the only way to tell it which field the row refers to is to set `cmbCamposFiltros.SelectedIndex` to the row's "RowIndex" before the call. That happens only when `xSelect` is false.

That creates two problems. First, assigning `SelectedIndex` on a live ComboBox changes what the user sees and probably fires selection-changed handlers. Any logic hooked to the combo, like swapping the value editor for the chosen field, can run in the middle of query building. Second, when `xSelect` is true the index is not moved, so every row is validated against whatever field happens to be selected. A numeric field could then be formatted as text, or the other way round. Neither path should depend on UI state.

The simplest fix is to let the caller pass the data row index directly. I'll add an optional `xIndice` parameter, defaulting to -1, to `Registro_RetValor`. When it is negative, the method falls back to `SelectedIndex`, so every existing call that formats the current selection behaves exactly as before. In the loop, I read `Converte.CInt(xRow["RowIndex"])` once into a local and pass it to each of the seven operator cases, including the LIKE case that also sets `xPesqGenerica` to true. The assignment to `cmbCamposFiltros.SelectedIndex` goes away completely. I considered saving and restoring the selection around the loop instead, but that still fires change events twice per row and keeps the coupling. Passing the index is cleaner.

The join duplication is a separate issue in the same loop. The guard for `tbProdutoCodigos` checks only `xComando`, the base command, and never `xInner`, the joins built up so far. Two filter rows on `pro_idCodigo` and `pro_codProduto`, or two rows on `pro_vPreco`, each add the same INNER JOIN. SQL Server rejects the repeated table name without an alias. Adding a `!xInner.Contains(...)` check beside the existing one covers this.

Edge cases: "RowIndex" must be a valid position in the DataView's underlying `Table.Rows`. Note that the method indexes `Table.Rows` rather than the view itself, so if the view is sorted or filtered, RowIndex needs to refer to table positions. That is how the existing code already behaves, but it is worth confirming how RowIndex is stored. If RowIndex ever comes back as 0 from a null value, `Converte.CInt` would quietly pick the first field. I'm not changing that. Other callers that pass `xCmbValorPersonalizado` or rely on the current selection do not need changes because of the default value.

A test should build a filter with two rows of different validation types, for example an int field and a text field, while the combo shows a third field. It should check that each value is formatted by its own field's rule and that `cmbCamposFiltros.SelectedIndex` is the same afterward. It should repeat this with `xSelect` true. A second case should filter on two `tbProdutoCodigos` fields and check that the generated SQL has exactly one join to that table, and do the same for two price conditions.